In the auth adapter, a function description cannot turn itself into a real runtime entity. Calling GetRuntimeEntity just throws NotImplementedException, so built-in functions are never registered. It should return a function entity with its resource and its group, and the group's resource, all taken from the description and built from the given assembly. This matters because without it no built-in function can be seeded, placed in a group, or tied to its data resource.

Right now GetRuntimeEntity throws, so every caller that wants a built-in function from this info object fails. The method receives an Assembly, so the concrete entity types live there and are not referenced directly. I'll create them by full type name with assembly.CreateInstance: VALRELIO.Auth.Biz.Fn.Entities.Functions, FnGroup, and VALRELIO.Auth.Biz.Res.Entities.DataResource. I'll set their properties through dynamic rather than reflection lookups, which keeps the code short. The function copies FullCode, DisplayName, ModuleCode and Label, and is marked IsBuildin. Its resource is built from DataItem. The group copies Code and Name, and gets its own resource from FnGroup.DataItem. A small static helper builds a DataResource from a DataItemInfo: Name, FullCode, AdapterType and AdapterName are copied, SerializeStr goes into Descript, and IsBuildin is true. With that change the System using is no longer needed.

One asymmetry matters. The group's resource gets ResourceId set to FnGroup.DataItem.Id, so it points at an existing resource. The function's resource gets no id and counts as new. I'll state this in the doc comment. The approach assumes FnGroup and its DataItem are non-null, and a null there will throw. A test should check that the returned object is a Functions with IsBuildin set and fields copied, and that the group's resource id equals FnGroup.DataItem.Id.